In TutorialStep12's start condition, the local that records whether the player can afford the weapon upgrade is named `guard`, which says nothing about what it checks. It should get a name that states its meaning, so the trigger logic reads clearly. Behaviour must stay exactly the same.

The start check in TutorialStep12 computes one boolean: whether the weapon's UpgradePrice is less than or equal to the player's current money. It is used twice. First, together with start_trigger, it opens the inventory when the inventory is not already open. Second, it is one side of the "inventory open or affordable" test, which sits alongside the check that TutorialUILayer.UILayerIsOn is false. Calling it `guard` hides this, so a reader has to go back and re-read the expression. I'm renaming it to `can_upgrade` and leaving the comparison and every condition untouched, so there is no behaviour to test.

Both uses have to be renamed together, or the file won't compile. The same kind of cleanup is going into the targeting tutorial step, where vague locals get descriptive names, so the style stays consistent. I'm leaving the short-circuit order and the `<=` boundary as they are.